In the defensive building class, the field that holds the unit a building is shooting at during a battle replay has the opaque name `aty`. Nobody reading the targeting code can tell what it means or how it differs from `targetSoldier`, which is the live-battle target. That makes the replay paths hard to follow and easy to get wrong when the two targets sit side by side. The replay target field should have a name that says what it is. Behaviour must not change: live battles and replays should target, track and stop firing exactly as they do now.

Right now the building keeps two target references. `targetSoldier` is a SoldierBaseObject and is used in live fights. `aty` is a BattleUnit and is used only when `FightScreen.isReplay` is true. Reset and the update loop clear both together, but only `aty` is set in the replay attack path and cleared in `StopAttackReplay`. Reset zeroes them. The update loop drops the target when `IsTargetDie()` or `IsStopFire()` fires and adds the 0.3 s cooldown. `StopAttackReplay` clears it for non-bomb buildings. The replay attack path assigns the incoming `tUnit` and passes it to `buildingPrefab.SetReplayTarget`. The position getters and `IsTargetDie` branch on the replay flag to choose which field to read.

The problem is only readability. The name `aty` carries no meaning I can see, and the comment in `GetUnitSoldierPos` has to explain that "the target is the recorded unit aty". A field that needs a comment to say what it holds should have a better name. The prefab method is already called `SetReplayTarget`, so `replayTarget` fits what the code already uses and pairs clearly with `targetSoldier`.

I could merge the two fields behind a common interface, since the replay and live branches mirror each other. But they have different types (BattleUnit vs SoldierBaseObject), and whether those share a usable base type still needs checking. Merging them would also change the control flow in several methods. That is more risk than a naming fix justifies, so I am doing a pure rename and leaving the branches as they are. The comment in `GetUnitSoldierPos` gets reworded to use the new name instead of the old one.

The field is `protected`, so subclasses of DefensiveBuilding may read or assign `aty` directly. I need to search the project for every use of `aty` on these building types and rename each one. Otherwise the build breaks. Any reflection-based or serialized access by that name would also need a look, though for a protected non-serialized field that seems unlikely. Every null assignment and read has to move together, so that no path still clears a stale name while another reads the new one.

Tests should confirm that nothing changed. In a replay, a building that is given a unit aims at that unit's target position for bombs and its current position otherwise. It stops attacking when the unit dies or its skill is visible. `StopAttackReplay` clears the target for non-bomb buildings. Live battles should still use `targetSoldier` exactly as before. A compile of the whole project catches any leftover reference.